The point-simplification command and the geometry helpers beside it carry redundant code that makes them harder to read and maintain. The selection result is assigned twice, once before the status is even checked. Positions and intersection points are copied into new values that duplicate ones already at hand. The document database is fetched a second time inside an extra block with no purpose. The truncation helper goes through needless temporaries and conversions. I want this tidied so each step reads plainly, with the commands and Lisp functions behaving exactly as they do today.

In the command that collects DBPoints, `ss = result.Value` runs right after `ed.GetSelection` and then again inside the `PromptStatus.OK` branch. The first assignment is pointless and runs even when the user cancels. For each selected point, a new `Point3d` is built from `point.Position.X/Y/Z` before the entity is erased. `Point3d` is a value type, so taking `point.Position` directly gives the same copy. When the simplified points are written back, the code looks up `Database` again through `Application.DocumentManager.MdiActiveDocument` and wraps the loop in a bare brace block. The surrounding code already has a `db` that the transaction `tr` works against. I'll use `db.CurrentSpaceId` and drop the extra block, but I still need to confirm that `db` is the active document's database, as it probably is.

The helpers have the same kind of noise. `Truncate` casts to an `int` temporary and then calls `Convert.ToDouble`. Returning `(int)var` converts back to double implicitly and truncates toward zero the same way, including for negative inputs. Out-of-range values behave the same because the cast is unchanged. In the loop that collects intersections, the nullable result from `Intersection_2d` is unboxed into `Xp` only to be added, so adding `(Point2d)X` is enough. At the end of `Intersection_2d`, the function builds `new Point2d(xo, yo)` even though `O` is already used in the distance checks. I expect `O` is built from exactly `xo, yo`, but I'll verify that before returning `O`. If `O` were built any other way, the returned point would shift.

I'm deliberately not touching the algorithm: the simplification ordering, the erase-and-recreate approach, and the tolerance passed to `equal`. This is purely a readability pass. One thing I'm keeping is the `GetObject(..., ForWrite)` call for the current space inside the loop. Hoisting it out would be nicer, but it is a separate change I'd rather not mix in.

To confirm nothing moved, tests or manual runs should check a few things. The simplification command should report the same before and after counts and leave identical point positions on the same drawing. Cancelling the selection should behave as before. `Truncate` should give the same results for positive, negative and fractional inputs, such as 2.7, -2.7 and 0. `Intersection_2d` should return the same point for crossing segments and still return null for parallel or non-overlapping ones. The intersection collection should yield the same count and coordinates.